The tray popover window comes up without its content. The header badge, the stale-status banner and the grouped rows never get built. On top of that, the badge and banner are bound to view-model properties that no longer match the current view model. The popover should build its full layout as it opens. Right-click menus on rows should still keep the popover open, and hiding the popover should still record when it was hidden.

Right now the TrayPopover constructor calls InitializeComponent, RequestBlur and ApplyTransparency, then hooks Deactivated. Nothing constructs the code-built layout. The row-menu handlers OnRowMenuOpened and OnRowMenuClosed are private, and the rows are probably created by a separate TemplateBuilders.BuildRow(this). That builder cannot attach to private handlers, so those become internal. Without that, MenuGate never holds or releases the flyouts, and the popover could close under an open menu. Hide() also hides Window.Hide without saying so. I mark it `new` so the intent is explicit and the warning goes away.

I call BuildLayout right after InitializeComponent, so the resources from the axaml are available. The group-toggle and disclosure themes are looked up by key from those resources. In the other half of the partial class, the badge bindings move to SummarySuccess, SummaryWarning, SummaryDanger and RunningSummary. The banner bindings move to IsStale, StaleTitle and StaleDetail.

Tests should cover several things. The constructed window has the badge and banner. The banner shows only when IsStale is true. A row menu held open keeps the MenuGate held. Calling Hide twice keeps the first HiddenAt.